The using directives in this file are out of date with what it actually uses. Some namespaces are imported but unused, and one that the code depends on is missing. The file needs to compile cleanly against the current namespace layout without unused imports cluttering it and tripping analyzers.

Right now this file imports LanmeNo.CollectionExtensions.ADOCollections, LanmeNo.Repository.Models.RunningPath.TypedModel and the DataClasses.ElementCalculations namespace. As far as I can tell, nothing in the body uses any of them. What it does use, probably a message box call, lives in LanmeNo.CommonControls.UI.MessageBoxEx, and that namespace isn't imported. The same cleanup is happening in the neighbouring framing files, where stale usings are being dropped and the correct namespaces added as types move around.

So I'll drop the three unused imports and add MessageBoxEx. I'll keep the rest of the list, including Ac.Mui and the Profile, Framing and Update namespaces, because those still appear to be referenced. Removing imports is risky only if an extension method or an ambiguous type name quietly depended on one of them. The real check is that the project builds with no new ambiguity errors and the extension calls still resolve. There's no behaviour to test beyond that.